Several methods in the chat repository store a query result in a local variable only to return it on the next line. The helper that counts a user's chats and messages also carries numbered "Step" labels in its comments that add nothing and are easy to let drift out of order. This makes a data-access class that is read often longer and noisier than it needs to be. I want these methods to return their results directly and the comments to read plainly. Every query, filter, sort order and returned value must stay exactly as it is today.

Right now the chat repository follows one pattern throughout. It builds a filter, awaits a Mongo call into a typed local such as `result`, `totalCount` or `distinctUserCount`, leaves a blank line, and returns that local. This happens in the find-all method, `CountAsync`, `CountByBotId`, `SearchAsync`, `UsersCount`, `GetUsersCountByBotId`, `GetChatsCountByBotId`, the count method that filters on user and bot, and the per-day stats method that ends with `ToDictionary`. None of these locals is logged, checked or reused, so each is only an extra name the reader has to hold. In `CountUserChatsAndMessages` the comments say "Step 1" and "Step 3". The numbering carries no meaning that the code does not already show, so I'll drop the numbers and keep the descriptions.

I'll replace each local with a direct `return await`. I considered dropping `async` and returning the driver's task itself wherever the types line up, for example `CountDocumentsAsync` returning `Task<long>`. I'm not doing that. For the list-returning methods it doesn't compile anyway: `ToListAsync` gives `Task<List<Chat>>`, which is not a `Task<IEnumerable<Chat>>`, so the await is what lets the list widen to the declared return type. For the counts, keeping `async` keeps every method in the class the same shape and keeps each method in the stack trace when the driver throws. The per-day method still awaits `stats` first and then returns the dictionary directly.

There are a few details to check. In `GetUsersCountByBotId` the expression ends in `.Count`, which is an `int`. It widens implicitly to the method's `long`, exactly as it did when it went through the `long` local, so the value is unchanged. `SearchAsync` keeps `recordsToSkip` as a named local because the comment above it explains the 1-based page arithmetic. Only the trailing `result` goes. The comments about loading every matching chat with no paging, about client-side distinct counting, and about negative skips for a `pageNumber` of 0 or less stay as they are. This is not the change in which to alter that behaviour, and those points probably deserve their own look later.

The same kind of tidy-up belongs in the factory that builds the semantic kernel chat history. The loop variable `messageHistory` names a single message, so I'll rename it `message`. The intermediate `sender` variable goes too, and the switch works on `message.Sender` directly. Dropping the `(MessageSender)` cast is probably fine because the property already appears to be of that enum type. I'll confirm the property's declared type before relying on that. The ordering by `CreationTime.DateTime`, the User case, and the default branch that treats every other sender as the assistant all stay the same.

I'll do a quick pass over the other repositories for the same assign-then-return habit and handle them in the same way. I'll leave alone any method where the local is doing real work, such as being inspected, logged or mapped. The interfaces these classes implement don't change, because no signature changes.

Since nothing here should change behaviour, the existing tests are the main safety net. If there are gaps, I'd want tests to cover these cases. `SearchAsync` should return the third page correctly: with 20 records per page, page 3 skips 40. `CountAsync` with an empty user id should count chats across all users of a bot. `GetUsersCountByBotId` should return the number of distinct users and not the number of chats. The per-day stats should return one dictionary entry per date. In the factory, a history mixing user and assistant messages should still produce user and assistant entries in creation order.